The customer-selection dialog has three problems. When changing the customer on an order, a success toast and a reload broadcast fire even if the database update fails, so the user is told it worked when it didn't. Submitting a search from the search box does nothing useful because the typed query isn't picked up. And when a search finds no customer, the list keeps showing the old rows instead of the cleared list. The dialog should report success only when the save actually succeeds, run searches from the submitted text, and always show the current results.

In the confirm handler, `pedidoDao.UpdateAsync(pedido).Result` returns a bool into `retorno`, but nothing reads it. `Configuracoes.pedido` is replaced, the success toast is shown and "ADD_UP_PEDIDO" is broadcast no matter what. I'm wrapping those three steps in a check on `retorno`, so a failed update leaves the global order alone and sends nothing. The dialog still dismisses either way. I'm not adding a failure toast or any other new behaviour. I'm leaving the blocking `.Result` as it is, because making it async is a separate change.

In `submetButton`, which handles `QueryTextSubmitEventArgs`, the code reads `e.NewText`. The submit event's text is `e.Query`, so I'm using that in both the empty check and the `ClientesTask` constructor. The receiver is still registered after `Execute()`, which depends on timing. I'm not changing that here, but it probably deserves a look later.

In the results receiver, `_dataSet` is evidently cleared before the branch, because the old comment says the cleared list appears only on the next adapter refresh. `NotifyDataSetChanged` was called only on success. I'm adding that call to the miss branch too, before the "Cliente não encontrado." toast, so stale rows disappear at once. I could call it once after the if/else instead, but keeping it in each branch is a smaller change.

Tests should cover three things. First, a false update result gives no toast, no broadcast and no change to `Configuracoes.pedido`. Second, submitting text starts a search with exactly that text, and empty text starts none. Third, a miss leaves the adapter showing zero rows.